Several view tests in Views.Tests each build a parameter manager for one device the same way. Each creates a stub kernel and a device description parser, then loads an XML description. That boilerplate is repeated in every test. I want the setup shared so each test only states its description and its device, which keeps the tests short and consistent.

ImportedValueIsWrittenIntoTheDataSetTheGuiHands builds its parameter manager by hand. It takes a Stub.Kernel(), creates a DeviceDescriptionXmlParser on it and then a ParameterManager. It calls LoadDeviceDescription with the parsed Ddf string, a one-item device list and version "1.0". The PowerPolygon test and the pump system analysis fixture repeat the same steps. That fixture differs in one way: it writes the description to a temp file and loads it from there. I'll put one helper, Manager(xml, device), on the existing DeviceDocument class, since that class already produces description XML. It takes the XML string and the device and returns the loaded manager. The pump analysis fixture can pass the string directly, so it no longer needs the temp file.

In this test, the device has to be created before the call, because the test later looks up its data set by that instance. Once the parser is no longer used here, the DeviceDescription.Parser using goes away. The test still needs to show the imported "3-4-4" value landing in GlobalEditDataSet for that device.